Disposed gacha progress reward cells keep responding to gacha updates because their listener is never actually unsubscribed, so they can touch a page view that is gone. Also, when the jackpot reward is not won, the cell should start on the first page so the delayed page-change animation is visible.

In SetUp I subscribe to _gacha.GachaUpdated with a lambda that calls _pageView.PrepareForReuse(), and in OnDispose I call RemoveListener with a new lambda of the same body. Those are two different delegate instances, so the removal probably matches nothing and the original subscription survives disposal. Each recycled cell then leaks a handler that keeps calling PrepareForReuse on a stale page view. Rather than storing the lambda in a field, I use a named method, OnGachaUpdated, so add and remove share the same method group. That is simpler and keeps the pairing obvious. A test should dispose a cell, raise GachaUpdated, and check that the disposed cell's page view is not reset.

The second issue is in the branch where !_gacha.IsJackpotRewardWon(_type). It calls DoSetCurrentPage(animated: false) just before it schedules a delayed page change of AnimationPageChangeDelay. My guess is that this jumps straight to the target page, so the delayed animation has nothing left to show. Setting _pageView.PageIndex = 0 starts the cell on the first page so the scheduled change animates visibly. A test should check that the page index is 0 right after setup and only reaches the target after the delay.